The branding feature flag still carries the old AndMoreBranding name in code. It should be exposed as SelveLixBrandingFlag on the dynamic settings service, while still reading the existing remote key so deployed configuration keeps working. The settings service must also build cleanly: its short `App` name for the feature-flag constants currently collides with the `PriroNia.App` class.

AppDynamicSettingsService reads each flag with a cast, such as `(bool)GetValue(App.AndMoreBranding)`, where `App` is an alias for `PriroNia.Constants.FeatureFlags`. That alias sits at file level. Inside `namespace PriroNia.Services`, C# lookup checks the enclosing namespace `PriroNia` before file-level aliases, so `App` probably binds to the class `PriroNia.App` and not to the constants. I can fully qualify every use, rename the alias, or move the `using` inside the namespace block. I'll move it: that alias is found before the outer namespace, and every `App.X` line stays readable and unchanged. The same placement is already applied to `MvvmHelpers.Commands` elsewhere, so it also wins over Xamarin.Forms' Command types.

For the rename, the constant in FeatureFlags becomes `SelveLixBranding`. Its value stays "display-andmore-branding", so the remote setting isn't orphaned. The property becomes `SelveLixBrandingFlag`. IAppDynamicSettingsService and every caller of the old `AndMoreBrandingFlag` still need a look and an update. A test should check that `SelveLixBrandingFlag` returns the bool stored under "display-andmore-branding". It should also check that the other flags, for example `ForceAppUpdateFlag`, still resolve to FeatureFlags keys.